The shared hardware library has redefined its calibration enums. Output transducers are now Probe, Pressure, ContraEar, StereoHeadset and MaskingHeadset. Cable types are Unknown, Disconnected, Bone, Headset and ProbeOnly. Probe, TDH39 and CIR55 replace the old transducer names. The impedance and OAE calibration namespaces also define their own TransducerType and OutputTransducer. The Titan calibration setup still uses the old names and pulls in those whole namespaces, so it no longer builds against the library. It needs to follow the new vocabulary while keeping its current behaviour: cable detection, output-to-transducer assignment and transducer conversion must stay the same.

This class reads the shoulder box and probe status and decides a cable type. It fills a map from output to transducer type, converts between the hardware transducer enum and the library's TransducerType, and refuses to program certain cables. Throughout, it uses the old enum members. For outputs these are Chassis, Contra, Headset and Inc. For cables they are Undefined, A, B, NotConnected and Unsupported. For transducers they are IowProbe, Tdh39P and Cir. None of these exist in the new library definitions, so each use needs a counterpart with the same meaning.

The using directives are a second issue. The file imports ZenveNo.GeneralHardware.Impedance.Calibration and ZenveNo.GeneralHardware.OAE.Calibration in full, plus ZenveNo.GeneralHardware.ABRIS.Calibration and two Implementation namespaces. Impedance.Calibration declares its own TransducerType and OutputTransducer, and OAE.Calibration declares another TransducerType. With those imported alongside ZenveNo.GeneralHardware.Common, the unqualified names become ambiguous. The class only needs IImpedanceSetup, IAbrisSetup and IDpoaeSetup from those namespaces, which the ICalibrationSetup interface exposes. I'll alias exactly those three and drop the wildcard imports. Fully qualifying every enum use would also work, but the file is dense with OutputTransducer and TransducerType references, and that would make it noisy. I still need to check that nothing else in the file relied on the dropped Implementation namespaces.

The output mapping follows the meaning of each slot. Chassis becomes Pressure, which still takes the probe's transducer type and is still not sent by the hardware. Contra becomes ContraEar, Headset becomes StereoHeadset, and Inc becomes MaskingHeadset. SupportedOutputs keeps the same order and the same five entries. Undefined stays out of the list. StereoHeadset and MaskingHeadset keep the ABR-aware conversion, so EarTone3A stays EarTone3A there, while the probe-derived and contra slots use the non-ABR path.

For cables, the detection branches keep their conditions. A nonzero contra type gives Bone, a nonzero headset type gives Headset, and a locked contra control gives Disconnected. Anything else gives ProbeOnly, and a missing shoulder box gives Unknown. The new enum documents ProbeOnly as a probe-only cable that cannot be programmed. That matches the guard that throws NotSupportedException for the old Unsupported value, so that guard now checks ProbeOnly. The message text can stay. The new CableType is a short with explicit values. The old enum's numbering may differ, so I still need to check anything that casts cableType to a number or sends it to the device.

For transducers, IowProbe maps to Probe, Tdh39P to TDH39 and Cir to CIR55, in both conversion directions. IowaProbe, TDH39T and EarTone3A keep their names. The EarTone3A case is still deliberately not round-trip symmetric, and that comment stays true. Other files also move to the new names, such as the impedance bulk data reader switching UnitType.Mainboard to TitanMainUnit. Callers elsewhere that use the old output or cable names will probably need the same treatment.

Tests should pin down several things. SupportedOutputs should yield Probe, Pressure, ContraEar, StereoHeadset and MaskingHeadset in that order. Each hardware transducer type should convert both ways, with EarTone3A mapping only under the ABR flag. Each status combination should produce the expected cable type, including Unknown without a shoulder box. ProgramCableType should throw for ProbeOnly. After SetOutputTypes, Pressure should carry the probe's type and both headset outputs should carry the headset's type.